The drill code in this file no longer builds. The shared enums it depends on now use new names, and the file still uses the old ones. The affected enums are the drill kinds, the station drop kinds, the drill lie values and the sand surface type. Please bring this file in line with the current names without changing any behaviour. The same drills should still hide their markings until the first shot. Only the around-the-green drill should produce ladder rungs. Every landing surface and outcome should map to the same lie as before. Until this is fixed, the drill modes can't be built or played.

The file still uses the old enum member names. It hides the furniture for DrillKind.WedgeChart and DrillKind.ToGreen. It gathers ladder rungs only for DrillKind.AroundTheGreen, from stations whose Drop is DrillDropKind.Fringe. LieOf converts a HoleOutcome and SurfaceType into DrillLie values such as WaterHazard, OutOfBounds, OnCourse, OnGreen, InBunker and InRough. The scoring path also uses DrillLie.OnGreen for a holed ball. Those enums have been renamed, so none of these references resolve any more. The neighbouring drop and furniture code already uses the new names, including DrillDropKind.Greenside and SurfaceType.Bunker.

This is a rename, not a redesign, so I will map each old member to its new counterpart and keep every branch's structure intact. WedgeChart becomes WedgeMatrix and ToGreen becomes ApproachChallenge. AroundTheGreen becomes UpAndDown, and the Fringe drop becomes Greenside. For lies, OnGreen becomes Green, WaterHazard becomes Water, OutOfBounds becomes Out, OnCourse becomes Fairway, InBunker becomes Sand and InRough becomes Rough. The surface case Sand becomes Bunker. I could add aliases or conversion shims to the enums instead, but that would keep two vocabularies alive. The other files are moving to the new names anyway, so I'll follow them.

The mapping is easy to get crossed in one spot. SurfaceType is now called Bunker, but the DrillLie value for it is now called Sand. I need to make sure the bunker surface still yields the sand lie and doesn't fall into the rough default. Tee and fairway must still both give DrillLie.Fairway. SurfaceType.Water inside the switch still maps to the water lie. The water and out-of-bounds outcomes are checked before the surface switch, and that order stays. Other files that reference these enums, such as scoring, UI labels or saved drill data, probably need the same rename. Serialized names in particular still need a look.

Tests should cover LieOf across every surface and both special outcomes, especially bunker to sand and tee to fairway. A holed ball should still come out on the green at zero distance. Rungs should be empty for every kind except UpAndDown and should include only Greenside stations on the requested hole. The furniture should start hidden for WedgeMatrix and ApproachChallenge only.